The end-of-level results screen draws its text and icons correctly, but the local variable names in its drawing code are confusing. In the gold display, the icon and text positions have vague names such as "icon" and "text". In the caption and score drawing, the array of text locations is called "origins", even though these are screen positions and the same method also passes a real sprite origin to a draw call. Please give these locals names that say what they hold. Nothing on screen or in behaviour should change.

Two methods are involved. DrawGoldAmount builds two Vector2 locals: `icon`, where the gold texture is drawn, and `text`, where the running gold count sits to the icon's right. `text` is also the anchor for the "+gold" bubble. It resets `textRewardPosition` while the count scrolls up, it is the baseline for the `yDifference` fade, and it sets the 100 px cutoff before `goldTransition` is set. The caption method fills a three-element `origins` array from `slabPosition`, draws the three captions, shifts each entry right by 485, and then draws the numbers.

The trouble is only readability. `text` reads like a string, but it is a Vector2. `icon` reads like a texture, but it is a coordinate. `origins` is the worst case, because "origin" has a set meaning in SpriteBatch: the pivot passed to Draw. The same method passes `messageOrigin` that way a few lines earlier. Someone reading `origins[0]` next to `messageOrigin` could think the captions are drawn around a pivot, when they are plain top-left positions handed to DrawString.

I'll rename `icon` to `goldPosition`, `text` to `goldTextPosition`, and `origins` to `positions`. I considered merging the gold values into the existing `textRewardPosition` field, or moving the caption positions into fields. Either would change state and lifetime, not just names, and would make the resets in DrawGoldAmount harder to follow. Keeping them as locals with clearer names is the smallest change that fixes the confusion. The "gold" prefix keeps the new names distinct from `textRewardPosition`, which also holds a text position. The array stays an array because the loop that adds 485 to each X depends on it.

This is a pure rename, so every use inside each method must change together or the build breaks. In DrawGoldAmount that covers the `textRewardPosition` assignment in the scrolling branch, the `yDifference` subtraction, the `< goldTextPosition.Y - 100` comparison, the reset inside that block, and the final Draw and DrawShadowedString calls. In the caption method it covers the three initialisers, the six DrawString calls, and the loop bound and body. The arithmetic, the thresholds and the TimeSpan checks stay exactly as they are. I still need to check that the class has no field or property already named `goldPosition`, `goldTextPosition` or `positions`. A local with the same name would hide it without warning and make later edits misleading. Since these are locals, no other file can refer to them.

The fade and bubble logic relies on `textRewardPosition` being reset to the same point the count is drawn at. After the rename, both the reset and the count's draw call must use `goldTextPosition`, not the icon position. Otherwise the bubble would start from the icon. Likewise, the caption array must be read after the 485 shift for the numbers and before it for the captions. Renaming does not reorder anything, so that sequence is unchanged.

There is no behaviour to test. The compiler catches any missed reference. A quick visual check is still useful: on a win, the gold count should scroll up beside the icon, and "+gold" should rise and fade from the same spot before vanishing 100 px up. The three captions and their numbers should appear at their usual times, in line with the slab.